Page dispatch in the application base resolves any method name from the request path, whether or not a matching page exists, and overloaded helpers confuse the lookup. A page whose code throws also escapes uncaught. Only real pages should run, and a failing page should answer 500 with empty output.

Today the dispatcher takes the file name without extension and calls GetMethod with case-insensitive, instance, static, public and non-public flags. It therefore matches any method of the application class, such as a helper like Title, even when no .nsp file backs it. When the helper is overloaded, the lookup can throw instead of returning a method. I pass System.Type.EmptyTypes so that only the parameterless method is taken. I also require that a file named after method.Name with the .nsp extension exists in the same directory. I use the resolved method.Name rather than the raw request name so the check follows the name the lookup actually matched. If either test fails, the response is 400.

For exceptions, Invoke wraps whatever the page throws in a TargetInvocationException. I catch that, log the inner exception, clear any partial output and set the status to 500. Tests should pin down several cases: /own/title.nsp gives 400 when a Title helper has an overload, and a page that writes text and then throws gives 500 without that text in the body.